On the friends screen, the prize-reset and match-reset countdowns never finish. Once the remaining time falls below one second it stops going down, so the countdown freezes (at 500 ms from a starting value of 2500, or at 0 from a starting value of 0) and never reaches its end. Because of this, the friends list is never fetched again when a reset period runs out, and players keep seeing stale prizes and match counts until they reopen the screen. Each countdown should run out and then trigger a fresh friends request.

Both coroutines, ResetPrizesTimeCountDown and the matches one, loop while the raw remaining time is >= 0. Each pass formats and shows the time, waits a second, and then takes off SECOND_IN_MILISECONDS only if that would not make the value negative. Otherwise it takes off nothing. So the value can never go below zero, the loop condition is always true, and the GetFriends call after the loop can never run. A start of 2500 goes 1500, 500 and then stays at 500. A start of 0 stays at 0. The comment above the prizes loop even admits that the decrement never lets the loop exit.

The straightforward fix is to always take off a full second. The clamp seems meant to keep negative times off the label, but that is not needed. The loop condition is checked before formatting, so a negative value ends the loop without ever being shown. The last value shown is between 0 and 999 ms, which displays as zeros. I could instead clamp to zero and change the condition to > 0, but that changes when the label shows zero and adds a second rule. Letting the value go negative keeps the existing >= 0 condition working. I will update the misleading comments in the same edit. Whatever restarts the countdowns after GetFriends returns probably deserves a look, in case a server value that stays at 0 leads to repeated fetches.

For tests, the existing shop/friends test that opens the friends view with Friends(12) expected exactly one getfriends request. With both countdowns starting at 0, each one should now end after a second and fetch again. The test should therefore expect three getfriends requests in total, and the assertions on the friend count and paging should still pass.